The Sirius configuration window still takes its button type and its shared enumerations from the RADE part of the program and from an enumeration namespace nested under Sirius. That ties the Sirius screens to RADE code and leaves the same concepts defined in more than one place. The Sirius code should use the one project-wide set of enumerations and the shared button description that the configuration singleton also uses. Adding a new button row and importing buttons from an Excel sheet must keep working exactly as they do now.

Today this window's code-behind imports Miviro.SiriusConfig.Config.RADE, and it aliases Enums to Miviro.SiriusConfig.Config.Sirius.Enums. Every unqualified ButtonDescription in the file is resolved through those imports. That covers the numbering of a newly added grid row, the copy of existing buttons made before an import, and the objects built from each worksheet row. The configuration singleton now holds its buttons as SortedObservableCollection<Config.ButtonDescription>, and the enumerations now live in the static class Miviro.SiriusConfig.Enums. So the types this file builds have to match what Configuration.ButtonDescriptions actually holds.

The cause is that the file names ButtonDescription bare and leans on a RADE using to find it. I will drop the RADE using and write Config.ButtonDescription at each spot. Inside namespace Miviro.SiriusConfig.Config.Sirius, that name should bind to the Miviro.SiriusConfig.Config namespace. I still need to check that no type or member called Config sits in the Sirius namespace, because one would shadow it. I prefer the qualified name to a plain using of the Config namespace. A bare name could again clash with a ButtonDescription in Sirius or RADE, while the qualified name states plainly which type the collection expects. For the enumerations I repoint the alias to Miviro.SiriusConfig.Enums. Because ButtonTypes is an enum nested in that static class, Enums.ButtonTypes.Br and Enums.ButtonTypes.Orth keep their spelling. The flag-to-type mapping in the import therefore does not need rewriting.

The behaviour has to stay as it is. The NewItem handler keeps searching for the first free ButtonNumber in one branch and taking Max + 1 in the other. It only casts e.NewItem to the new type, and that cast yields null, then throws, if the grid ever hands back an object of a different ButtonDescription type. So the grid's item type must be checked to come from the same collection. When overwrite is off, the import keeps copying existing buttons through the six-argument constructor (number, surname, name, code, type, priority). The new type therefore needs that same constructor shape. Duplicate numbers inside one sheet are still compared against their first occurrence, because the lookup runs against the working copy.

Other files need the same treatment. Any file that imports the old Sirius Enums namespace needs a using static Miviro.SiriusConfig.Enums, and the text-file loader must build Config.ButtonDescription too. I still need to search the whole project for remaining references to the old Enums namespace and to RADE's ButtonDescription from Sirius code. Only after that can the old definitions go.

Since this is mostly a type move, the first check is that it compiles with no ambiguous-reference errors. Beyond that, a test should add a row to a list with a gap and confirm it takes the lowest free number. A second test should add to a list with no gap and confirm Max + 1. An import in both modes should confirm the numbers, names, codes, priority and types. Rows with flags 0xC0 should come out as Orth. The configuration must stay unchanged when an import is cancelled partway.